The method that works out the next stock-movement code keeps its running maximum in a variable named as if it held an id, but it holds the highest parsed code. Rename it so the name says what it holds. Behaviour must not change.

The method walks the strings in movimientosStock. For each one that Int32.TryParse accepts, it keeps the larger of the running value and the parsed one, then returns that maximum plus one. The running value is called idMaxCodigo, but no id is involved. It is the largest code seen, so the name misleads anyone reading the return statement. I'm renaming it to maxCodigo in its declaration, the comparison and the return. Nothing else uses it outside the method.

This is a naming cleanup and nothing more. The null and Count guard, the way unparseable codes are skipped, and the existing comment about overflow and concurrent callers all stay as they are. Nearby services get the same kind of cleanup, such as notaPie becoming nota and the specification locals becoming spec, so naming reads the same across files. A test only needs to check that the computed next code is unchanged: mixed numeric and non-numeric codes give the maximum numeric value plus one, and an empty list gives one.